When DOCX paragraphs are converted to formatted text, any text inside hyperlinks, fields, tracked insertions or content controls is silently dropped. Imported documents lose visible words as a result. All visible run text should come through, and text in tracked deletions should stay out.

The run loop for each paragraph iterates `para.Elements<Run>()`, which yields only direct children. Word nests runs inside wrappers such as hyperlinks, simple fields, `ins` elements and structured document tags. Those runs are never visited, so their text never reaches an `RtfTextSegment`. The existing comment even admits this. I'll switch to `Descendants<Run>()` so nested runs are picked up in document order. Walking each wrapper type by hand would miss whichever wrapper I forgot.

Descendants brings two risks. The first is a run inside a nested paragraph, such as a textbox or a content control holding a block, which belongs to that inner paragraph. To handle it, I keep only runs whose nearest `Paragraph` ancestor is `para`. The second is tracked deletions, which would bring back removed text, so I skip runs under a `DeletedRun`. Deleted text usually sits in `delText`, and `InnerText` may still return it, so the filter is needed.

I'll update the comment. Tests should cover a hyperlink run, an inserted run, a deleted run that must be excluded, and a textbox paragraph that must not be duplicated.